The update manager class has become hard to read and maintain, and it should be tidied without changing what users see. The install-product handler wraps its logic in bare nested blocks and over-indents it. A background/foreground branch shows the same balloon tip in both arms. Some names are misspelled or unclear: the timer setup method is called "Lister", and the tray-click handler keeps a designer-style "notifyIcon1" name. There are also redundant namespace qualifiers, a duplicate using directive, and throwaway temporaries. The goal is clearer code for the next person who touches update behaviour, with identical runtime behaviour.

Today m_updateManager_CustomInstallProduct finds a running instance of the product by name and keeps the one whose directory prefix matches Application.StartupPath. It then enters an anonymous block that declares isInstall, asks the user whether to terminate, and kills the process if they agree. If isInstall is true it starts the cached installer, waits for input idle, invokes Application.Exit on the form thread and returns. A second anonymous block after that sets up the reminder timer and shows the balloon tip. Those braces have no condition on them. The second block is skipped only because the first one returns, so the layout makes control flow look more complicated than it is.

I plan to flatten it. isInstall and the process check move to method scope, and I fold the dialog result straight into the comparison with DialogResult.OK. The install branch stays guarded by isInstall and keeps its early return. The decline path becomes plain trailing statements. The order of operations stays the same: kill, WaitForExit, GetCacheFilePath, which may throw, Process.Start, the null check on p before WaitForInputIdle, Invoke, return. I considered turning it into if/else, but the existing return already gives the fall-through meaning, and the comments about when each part is reached still read correctly.

In the minimize handler, the m_background check picks between two identical ShowBalloonTip calls. I collapse it to one call. This doesn't change behaviour, since both arms pass the same SHOW_TIMES, title, format string and icon. Whether background mode was meant to show something different is a separate question, and I won't guess at it here.

For naming, I rename InitUpdaterLister to InitUpdaterListener and update both callers: the decline path above and the Download branch of the install-form result handler. The method is private, so nothing outside this class should break, though I'll still search the project to confirm. notifyIcon1_MouseClick becomes m_notifyIcon_MouseClick to match the field it handles, and the MouseClick subscription in the constructor must use the new name. I also drop "using MiveZo;", which is redundant inside namespace MiveZo.Moudle.Update because the enclosing namespace is already in scope. I then shorten Data.Product to Product, which the existing "using MiveZo.Data;" covers, and System.IO.Path and System.Diagnostics.Process to their short forms. System.IO is already imported. Process is already used unqualified at the top of the method, so its namespace must be imported as well.

In the check-update delegate, the bool b temporary goes in favour of calling HasUpdate() directly in the condition. The msg variable was declared null, assigned later and used once, so I inline the string.Format into the Msg assignment. The try block that handles PkgName stays where it is, and the message is still set after it, so the ordering holds.

Nothing here should change behaviour, so tests should pin down existing behaviour rather than new behaviour. When a matching process is running and the user declines, the timer starts, the tray icon becomes visible and the balloon appears. When the user accepts, the process is killed before the installer launches and the app exits. When no process matches, the installer launches without a prompt. A left click on the tray icon still reaches the handler, and the no-update path still shows the "current version" message with the OK button and the progress bar hidden. Most of this drives WinForms and processes, so a manual pass is probably more realistic than unit tests. A successful build already confirms the renamed references.